When a third party is saved and its tax obligations field comes back empty, the stored value ends up blank. The intended default obligation code "R-99-PN" never gets applied. Empty or missing obligations should fall back to that default so that saved records always carry a valid obligation code.

Right now the @Obligaciones parameter is built from row["Obligaciones"]?.ToString() with a ?? fallback to "R-99-PN". The fallback only fires when the whole expression is null. A DataRow cell holding DBNull.Value is not null, and DBNull.ToString() returns an empty string. An empty string is also not null. So a missing or blank value slips past the coalesce and gets written as "", and the default is effectively dead code.

I'll test the string with string.IsNullOrEmpty and use "R-99-PN" whenever it is null or empty. Otherwise I pass the original string. A whitespace-only value still passes through unchanged, since IsNullOrEmpty doesn't check for whitespace. I'm leaving that as it is rather than widening the condition. A test should show that DBNull and "" in the cell both yield "R-99-PN", and that a real value like "O-13" is passed through as-is.